Building a channel tree with GetResourceTreeSet hits the database once for every channel in the subtree, because each node's children are fetched by their own query. On sites with many channels this makes loading the resource tree slow and puts needless load on the database. The method should return the same tree as today, with the same root choice, child order and null when nothing matches, while reading the channels in a single query.

Right now GetResourceTreeSet picks the first ResourceTree that matches mWhere, ordered by ResourceTreeID. It then calls FillChildren, which runs "from ResourceTree where ParentID = :parentID order by ResourceTreeID" for that node and recurses into each child. The result is one query per node in the subtree, leaves included, so the cost grows with the size of the tree. My fix is to load every ResourceTree once, ordered by ResourceTreeID, after the root is found, and pass that list into FillChildren. FillChildren then walks the list and skips any entry whose ParentID differs from mParentID. Since the list keeps the same ordering as the old per-parent query, siblings still come out in ResourceTreeID order. FillChildren no longer touches the session, so it can be static.

Another option is to fetch only the descendants, but plain HQL can't express a recursive query. Loading the whole table is simple, and channel tables are probably small, so I accept that trade. The scan is O(n) per node, which is fine at that size. If the data has a ParentID cycle, recursion never ends, exactly as it does now. Nothing changes when no channel matches: the early null return happens before the second query. A test should build a small multi-level tree and check the shape, the sibling order and the null case. It should also check that the number of queries no longer depends on how many nodes there are.